In the manual renaming code, EditNewName uses the unclear local names frm and frm2 for the file-edit and folder-edit dialogs. Other handlers use a vague name like model for what is really a DataRow. These names should say what they hold, so the code is easier to read and maintain. Behaviour must not change.

EditNewName asks RenameHelper.GetRenameType for the table's rename type. For RenameType.File it builds an FrmEditFile from the row's FileName, FilePath, NewFileName and Original columns. If the dialog returns OK, it writes the trimmed NewFileName back to the row. In every other case it builds an FrmEditFolder from FileName, FolderPath, NewFolder and Original and writes back NewFolderName the same way. The file dialog is declared before the if as frm, while the folder dialog is declared inline as frm2. The numeric suffix says nothing about which dialog is which. I will rename them frmFile and frmFolder, and keep the declaration placement as it is so the rename stays purely cosmetic.

This is a pure rename of locals. Nothing outside the method can see them, so only their uses inside each branch need updating. In the open and open-path handlers I will also rename the local model to row, since it holds a DataRow cast from the list item's Tag. No test should change. Building the project and checking that both dialog branches still update the same columns is enough.